The configuration file overview page declares that it is secured by application but does not give the security check its application, and it imports namespaces it no longer needs. It should build cleanly and scope its permission check to the viewed application.

ConfigurationFileOverviewPage derives from ApplicationSimplePageBase and lists ISecuredByApplicationShim, but it has no member of its own for the interface's nullable ApplicationId. The base page probably exposes ApplicationId as a plain int, and an int property cannot implicitly satisfy an int? member. So the interface is not really met, and the ViewConfigurationFiles check cannot be scoped per application. I will add an explicit implementation that returns this.ApplicationId, so the int widens to int?. This matches how RestoreConfigurationFilePage and the new ApplyTemplatePage handle it. An explicit member keeps the page's public ApplicationId unchanged.

I will also drop the Data.Extended._CodeGenerator and VariableList usings. The sibling config-files page now calls PrivobexLib.Util instead of the one brought in through _CodeGenerator, so that import probably goes away everywhere. It is worth checking that nothing here still uses Util or a VariableList type. A test should confirm that a user with ViewConfigurationFiles on one application only can open this page for that application and not for others.